The melee combo code is hard to read. Each combo stage's frame timing uses one-letter fields for its start and end frames, sitting next to fully named ones like `hit` and `tail`. The finisher's chosen target is held in a variable called `bug`, which reads like a defect rather than "the enemy that gets the clay beetle". The finisher's knockback also works out its own forward direction separately from the swing direction used everywhere else in the same method. I want the names to say what they mean and the shove to follow the swing, with gameplay otherwise unchanged.

Each stage in `Spec` holds `clip`, `s`, `hit`, `e`, `tail`, `pre`, `post` and `swing`. `s` and `e` are the first and last frames of the played part of the clip. They feed `Gesture.startF` and `endF`, and `e` also sets both walls: `hitWall` uses `e - hit`, and `tailWall` uses `tail - e`. Next to `hit` and `tail`, the single letters make readers guess, and `e` in particular looks like a loop variable or an exponent. I'll rename them to `start` and `end`. Together with `hit` and `tail`, that gives a readable frame timeline for each stage. I'll change the three rows of the `Specs` table and the reads in the gesture setup at the same time.

In the hit routine, the code tracks the best finisher target across the swing as `bug` and its score as `bugScore`. The score is the flat distance plus 0.02 for each degree off the swing line. "Bug" probably comes from the beetle charge, but it reads as a mistake in the code. `beetleTarget` and `beetleScore` tie it to `ClayCharge.SpawnAttached(self, ClayKind.Beetle, ...)`, where the target is actually used. The renames only affect locals and two nested class fields. The scoring, the live-health checks, the `stage == Hits - 1 && grounded` gate and the attach point of core plus 0.3 up all keep the same logic.

The one real change is the shove. Right now the code builds `push` as `Quaternion.Euler(0f, yaw, 0f) * Vector3.forward`. The rest of the method already uses `dir`: it is passed to `Combat.Front` for the cone and used in `Vector3.Angle(flat, dir)` for target scoring. Having two ways of saying "forward" means they can drift apart. If `dir` ever comes from aim or gets adjusted, the finisher would pick a target along one line and knock it along another. Using `dir` directly keeps the cone, the scoring and the knockback on the same line and removes an extra rotation. I still need to check how `dir` is computed before this method. If it is exactly yaw's flat forward, behavior is identical. If it has a vertical part or a different source, then the `(dir + up * 0.45).normalized * Shove` vector changes slightly, and that needs a conscious decision. Dropping `dir` from the method and always using yaw would also be consistent, but `Combat.Front` and the scoring already rely on `dir`, so the shove is the one outlier to fix.

I considered keeping the short field names and adding a comment. The timing math in the gesture setup is where confusion costs the most, though: an off-by-one between `hit` and `e` would quietly change attack feel. Clear names there do more good than a comment kept elsewhere. The same kind of cleanup is happening in other files, such as the display model local and the key slot arrays becoming `actions`, so this keeps the style consistent.

Other changes needed: anything else that reads `Spec.s` or `Spec.e` must be updated, and a project-wide search should confirm there are no remaining references. `Specs` is a public static, so other classes or tuning code might index into it. Since nothing is serialized by field name here, as far as I can tell, there is no saved-data compatibility concern, but that also needs a quick check.

For testing, the key point is that stage timings don't change. For stage 0 at Scale 1, `hitWall` should stay about 0.43 s and `tailWall` about 0.31 s, matching the inline comment. `startF`/`endF` should be 1/15, 2/18 and 3/20 for the three stages. On the finisher, a grounded third hit should attach one beetle to the lowest-scoring live target and push it along the swing direction with the same upward tilt. An airborne finisher should not attach a charge.